FocusPro installations need a way to report a lost medium. The report should add the medium to the denied media of the affected components and record those changes. It should then clean up the medium exactly as the Standard lost-medium flow does: clear its options, reset occupied blocks, delete pending jobs, and mark it lost. All of this must happen in one save. Today that cleanup only exists privately inside the Standard handler. It also still uses older status type names, where the shared model types are now used elsewhere. The two flows should not drift apart.

The Standard lost-medium handler does its cleanup in four private instance methods: ClearMediumOptions, ResetOccupiedBlocks, DeleteJobs and UpdateMediumStatus. UpdateMediumStatus in turn calls the private UpdatePersonAndDepot. None of them reads any field of the handler. They work only on the StandardUseElectronicMedium passed in and, where needed, the IUnitOfWork. So nothing ties them to a handler instance, yet no other code can reach them.

The new FocusPro flow opens its own mass-edit unit of work, applies AddDeniedMedia to each component whose changes include an AddDeniedMedia modification, and bulk-inserts the generated entity changes. After that it has to handle the medium itself the same way the Standard handler does, inside that same unit of work. One option is to copy the four methods, which the Focus handler in effect already does with its own UpdatePersonAndDepot and job deletion. That is exactly how the two copies end up out of step. Another option is to pull the logic into a new injectable service. That would be cleaner for mocking, but it is more than this needs. I will make the four methods internal static and make UpdatePersonAndDepot private static so the static callers can use it. The FocusPro handler can then call them directly, probably from within the same assembly, since both live under the WriteStore components namespace. I still need to confirm that.

While I am in here, the status checks move to the model types used elsewhere. Lost comes from MediaManagementStatus instead of MediumManagementStatus. The job filter uses JobTransferStatus.WaitForRelease and JobTransferStatus.Pending from Model.Jobs, compared without a cast, as the job-state handler now does. The comment on DeleteJobs talks about jobs that are not approved or cannot be activated. Before relying on it, I need to check that WaitForRelease and Pending really are those two states. The imports for the validations utility, the data-layer filters and the services components look unused, so they go, and Model.Jobs comes in.

There are edge cases around order and nulls. DeleteJobs and UpdateMediumStatus both skip their work when the medium is already Lost. That keeps a repeated report from rewriting the old person and depot values or deleting jobs again. It also means a caller must run DeleteJobs before UpdateMediumStatus, or the jobs survive. The FocusPro handler has to keep the same order as the Standard Handle, which I should check. ClearMediumOptions and ResetOccupiedBlocks guard against a null medium. UpdateMediumStatus and DeleteJobs do not, so callers must not pass null to those two.

Beyond the new handler, the FocusPro request type and the handler's registration need to exist. The Standard handler's own Handle keeps calling the same methods. Only their modifiers change, so its behaviour should stay as it is apart from the status renames.

Tests should pin down several things. A first call marks the medium Lost and saves changed depot and person into the Old fields. A second call leaves the medium unchanged. DeleteJobs removes only transfers for that medium in WaitForRelease or Pending and leaves other states alone. It does nothing once the medium is Lost. For FocusPro, the AddDeniedMedia change, the recorded entity changes and the medium cleanup all land in a single save.